Feature checks for PISystem support and the AFDataMethods flag tests pass raw numeric casts such as (PISystemFeatures)32768 and (AFDataMethods)4. These are hard to read and easy to get wrong. Use the named enum members instead, so each check says plainly which feature or method it means.

Today the table-parameters check calls PISystem.PISystem.Supports((PISystemFeatures)32768), and the time-column check calls it with (PISystemFeatures)2048. Both sit in try blocks that treat MissingMethodException as "unsupported". The comment says the raw values exist so the code builds against SDKs whose enum lacks these members. If we now build against an SDK that defines TableParameters and TableTimeColumn, that reason is gone, and the numbers only hide intent. I swap in the named members. I keep the MissingMethodException catch, because an older runtime SDK without Supports can still throw it. I cut the comment down to that point.

The same cleanup applies in the related files. The DataPipe bit (0x1000000) and the InterpolatedValuesAtTimes bit (4) on AFDataMethods become named members, and the comments that say "flag 4" change to match. I still need to check that each name really equals the old number. A test should confirm the feature checks return the same results as before.